Points loaded from the server come without the topics (route categories) they belong to. The server now sends these topics with each point. The app should keep them on the point object so that pages can show which themes a point belongs to, or filter by them.

The SQL point class copies fields from its JSON counterpart in its load method: opening hours, the open status and so on. The JSON item now carries a list of jsonRoutesKatListItem under the name themen. Nothing carries it onto the point yet, so the data is dropped. I'll add a List of routesKatListItem property, also called themen, to the point. It goes through SetProperty so bindings update, and it is marked SQLite.Ignore. A list of objects can't be a plain column, and the topics arrive fresh with each load, so I see no need to keep them in a separate table.

When loading, I map each JSON topic to a routesKatListItem through its existing loadFromJson, passing Gnr and true. The meaning of that flag still needs a check against how other callers use it. If the server omits themen, the property should stay null rather than throw, which means a null-conditional Select. A test should cover three cases: a point with two topics ends up with two items; a point with no themen ends up with null; and after a reload from the database the list is null again.